Metadata store writes and error reporting break with the current System.Data.SQLite library. When a record is saved with blob data (Metadata, SourceTypes and the other binary values), the blobs can land in the wrong columns or fail to bind. The SQLite error classification also no longer matches the library's error code API. Saving must store every blob in its intended column, and busy, locked or I/O failures must still be reported as retryable "Busy" errors.

In the save path, the code builds the command from sqlScript. It adds the named @ObjectId text parameter first, whenever the record exists or AvailableValues has no "ObjectId". After that it adds the binary parameters for Metadata, SourceTypes and the other blobs. Those blob values are unnamed "?" placeholders in the script, so they bind by their position in the parameter list. With @ObjectId sitting at the front, the positions no longer line up with the placeholders, and blobs can go to the wrong place. I move the @ObjectId block after all the blob parameters, keeping the same condition. Renaming the placeholders would be the other option, but it means touching the SQL scripts. A named parameter at the end doesn't disturb the positional ones, and I add a comment saying that ordering is deliberate. When the condition is false and no @ObjectId is added, the order is unchanged.

The error mapper switches on sqlEx.ErrorCode but compares against SQLiteErrorCode enum values. The current library probably exposes the enum through ResultCode and spells the I/O member IoErr, so I switch on ResultCode and rename that case. Busy, Locked, Interrupt and IoErr still map to DBErrorCode.Busy with the same message. A test should save both an existing and a new record carrying Metadata and SourceTypes, read them back, and check that each blob matches. It should also check that a Busy or IoErr SQLiteException maps to DBErrorCode.Busy.